Three power-up problems need fixing. When the score multiplier is active in one power slot and the power in the other slot ends, the label drops to "1x" and the distance multiplier resets to 1, even though the multiplier is still running. The jumbo coin power never times out in either slot. Repeated speed boosts add 0.1 at a time, and the total drifts off the values the speed ranges expect. The multiplier should stay at 2x until its own slot ends, jumbo coin should expire after its configured time, and speed steps should land on the expected values.

There are two slots, CurrntPower and CurrentPower2, and each has its own reset path. Today both paths end the same way, whatever power they held: they set scoreMultiplierRunning to false, set scoreMultiplierLabel to "1x" and set ScoreManager.DefaultDisVal to 1. So if the multiplier (PowerState.nxMultiplyer) sits in one slot and a magnet in the other, the magnet ending wipes out the multiplier's effect. I'll guard each reset. The first slot's reset skips the multiplier cleanup when CurrentPower2 is nxMultiplyer, and the second slot's reset skips it when CurrntPower is. I could track which slot owns the multiplier in a separate field, but checking the other slot's state needs no extra bookkeeping, and the slot's own cleanup still clears it when the multiplier itself ends.

Jumbo coin is missing from the else-if chains that set up each slot's selected power, so no reset coroutine ever runs for it. I'll add a branch in each chain that starts PowerReset or PowerResetSEC with PowerTimeJumbo, cast to float the way the coroutine argument probably expects. I still need to check that the jumbo coin's other effects are undone in those reset routines, not only the slot state.

The speed step adds 0.1f to ForPlayerSpeed while playerRunSpeed is below 75. Float error builds up over repeated additions, so the sums drift off the exact tenths that ManageRange's bands probably compare against. Rounding to one decimal with Math.Round after each addition keeps the values clean. Math.Round works on doubles, so I cast the result back to float. I need to check that the file already imports System, or add the import.

For tests, I want a run where the multiplier and a magnet overlap in both orders. When the other slot's power ends, the multiplier label should still read "2x" and DefaultDisVal should still be 2. The existing two-slot test should also confirm that nothing unexpected flashes after a wait. Related fixes outside this file cover the enemy pool script and barricade tilt, and their checks are added to the existing obstacle placement test.